The letter-tunnel setup loop is hard to read. For every tile it walks over the letters in GlobaleStates.gebenBuchstaben, and the loop variable has an opaque name, `xuny`. That name says nothing about what it holds, and it sits right beside the loop coordinates `x` and `y`, so it is easy to misread. The loop variable should have a name that plainly describes a letter entry, so the neighbour checks are easier to follow. The grid that gets generated must stay exactly the same.

The nested loop fills the `buchstaben` grid. For each cell it clears `zufaelligeBuchstaben`, then goes through every `Buchstabe` in `SingletonSaver<GlobaleStates>.Instance.gebenBuchstaben`. It sets `legen` to false if that entry's `buchstabe` matches the letter returned by `getBuchstabeBeiPosition` at any of eight offsets around (x, y). Entries that survive are collected, and one is picked with `Random.Range` and written upper-cased into the cell's text. The logic is fine. The trouble is that the loop variable is called `xuny`. The name is unclear, and next to `x` and `y` it reads as if it were a coordinate rather than a letter object. That makes the eight comparisons harder to check by eye.

I will rename the variable to `buchstabe`, matching its type and the naming style around it. The rename touches all eight comparisons and the `Add` call. The result reads `buchstabe.buchstabe`, which repeats the word, but it is accurate: the field of the letter entry is its letter. I won't rename the field itself. That would reach into the `Buchstabe` type and probably into other places that use it, which is a wider change than needed. I also won't pull the eight checks into a helper. That would change structure in something meant to be a pure readability fix.

Nothing else in this method needs to change. There is no existing local or field named `buchstabe` in scope here that would shadow or collide with it, though the compiler will confirm that. Behaviour does not change, so a test only needs to show the grid still never repeats a letter at the eight checked offsets. A seeded run before and after should also give identical output.